The boost type names repeat the word "Boost" (ItemSwapBoost, TileClearBoost), and the zero-selection boost registered as ShuffleBoost should now be the hailstorm boost. Boost identifiers should be short and match the boosts that actually ship, so setup code and designers reading it are not misled.

Right now the boost setup fills `boost.info` with a dictionary keyed by `BoostType`. ItemSwapBoost has zero required selections and uses `uiOnlyInfo`, TileClearBoost needs one selection and uses `activateTileClearBoost`, and ShuffleBoost needs zero selections and uses `activateBoostWithoutInput`. The "Boost" suffix adds nothing, because the enum is already called `BoostType`. The third entry is being repurposed: it should be Hailstorm. Its activation stays the no-input path with zero selections, so only its key changes here. The actual hailstorm behaviour probably sits behind `activateBoostWithoutInput` or elsewhere and needs a look.

I am renaming the existing enum members instead of adding new ones next to them. That way the three-entry structure stays intact and no dead values are left behind. The enum declaration and every other reference (UI, save data, level configs) have to change with it. If enum values are serialized by name, or the member order shifts, existing assets could break, so I still need to check that. A test should confirm that `boost.info` has exactly ItemSwap, TileClear and Hailstorm. It should also check that their `requiredSelections` are still 0, 1 and 0, and that each one keeps its handler.